Returning an object that was never taken from a given pool currently makes it that pool's own: it is deactivated, reparented and added to the pool's list. So an outside object can be switched off and later handed out as pooled. The pool should take back only objects it actually holds and leave everything else untouched.

ReturnObjectToPool today only bails on a null object. Any other GameObject passed in is deactivated and reparented under poolParent (or the pooler itself). If the tag's list exists and lacks the object, it is also appended. So a caller that returns something by mistake, such as a UI element or a map icon, or that uses the wrong tag, hides that object and moves it into the pool hierarchy. From then on GetPooledObject may hand it out as if it were a pooled instance.

I'll move the ownership test to the front. If the object is null, the tag has no list, or the list doesn't contain the object, the method returns without touching it. The append goes away, because pools already grow through their own creation paths. Silently adopting strangers is exactly the bug. A test should show that a foreign object stays active and keeps its parent after being returned, and that a genuinely pooled object still comes back inactive under the pool parent.